Decoding of in-game message payloads is inconsistent. Some handlers, such as the IAP, gift and go-to-URL ones, go through MiniJsonExtensions. The shop handler uses BELVONIAMiniJsonExtensions. Other code does the same mix for level parameters, configuration and store and URL actions. Every JSON read in the game should go through one decoder, so that numbers, nesting and invalid input are handled the same way everywhere.

RealInGameMessageManager decodes its message JSON with two different helpers. HandleIAP, HandleGift and HandleGotoURL call MiniJsonExtensions.hashtableFromJson. The shop handler calls BELVONIAMiniJsonExtensions.hashtableFromJson. Messages from the same server can therefore be parsed by different code depending on which button was pressed. The same mix of helpers exists across LevelBlock, ConfigurationFilesLoadingUtils, OpenStoreAction, OpenURLAction, WTPurchase and MessagesParser. I'm adding one decoder, FPLMiniJSON, built on System.Text.Json. It returns a Hashtable for objects, an ArrayList for arrays, a double for numbers, and string, bool or null for the rest. FPLMiniJsonExtensions wraps it with the same hashtableFromJson name, so each call site only needs its class name swapped. I'd rather do that than keep two legacy helpers in sync.

Edge cases need care. An empty string or invalid JSON now gives null, and so does a valid value that isn't an object. Each handler already wraps its decode in try/catch, so a null msgData probably ends up in the catch through a NullReferenceException. Still, I should check what each catch does. Numbers always come back as double, so callers that cast to int need to be checked. The string casts like (string)msgData["product_id"] are unaffected. Tests should cover nested message payloads, star scores taken from the level parameters, a PrefsHash round trip with quoted strings and nulls, and a truncated document decoding to null. Any remaining users of the old helpers elsewhere still need to be found.